The database password placeholder is written differently across the application's MySQL connection strings. Some forms use DB_PASSWORD and others use <DB_PASSWORD>, including the customer import screen's update and insert paths. Anyone preparing a deployment has to hunt for several spellings and can easily miss one. A connection that keeps the wrong value only fails at runtime, for example partway through an Excel import. Every connection string should carry one uniform, clearly named placeholder, so a single search finds every spot where the real password must be supplied.

In ImportCustomer, the Excel import loop opens a fresh MySqlConnection for each row. If GetRecordId finds an existing record for the "Takip ID", it opens one to run an UPDATE on Customers. Otherwise it opens one to run an INSERT. Both connection strings are built inline from ayar.ServerIp and ayar.SqlServerPort, with user asistan, database phonebook, a 60-second Connection Timeout, and password=DB_PASSWORD. The same pattern is repeated in SelectCustomers, Report118, frmMain, TransferCustomers and the dialer code. Some of those places spell the placeholder DB_PASSWORD and others spell it <DB_PASSWORD>. That inconsistency is the problem. Whoever fills in credentials has no single token to search for, and a missed copy fails only when that screen first connects.

I'm going to standardise on one token, YOUR_DB_PASSWORD, in every connection string, including the two in ImportCustomer. The "YOUR_" prefix makes it obvious the value must be filled in. It also avoids the angle brackets, which would otherwise end up as literal characters inside the password value. A larger alternative is tempting. Every site already reads ServerIp and SqlServerPort from the settings object returned by AyarServis.SelvirenAyarlarınıOku, so the password could move there too, or the whole string could go into one shared builder. That would touch the settings model and every caller's structure, though. I'm keeping this to a text change so behaviour stays otherwise identical and the change is easy to review.

Nothing else in these strings should move. The ImportCustomer strings have no Character Set=latin5, unlike most of the others. I'm leaving that alone, because adding it could change how Turkish text is written during import, and that is a separate decision. The SQL text, the parameters and the logging around the update and insert paths also stay as they are. Other files may still contain one of the old spellings. Before finishing I still need a project-wide search for DB_PASSWORD and <DB_PASSWORD> to confirm none survive outside the new token.

For verification, a check should confirm that no connection string contains the old placeholders. It should also confirm that every MySqlConnection literal contains password=YOUR_DB_PASSWORD exactly once. A manual run of the import should exercise both the update path (id > 0) and the insert path. After substituting a real password, both branches should connect and increment their counters as before.